The Gentle Snow parking math hard-codes 0.05 as the latitude buffer and 9000 as the world units per degree. Tests repeat the 9000 too. These tuning numbers should each be defined once and reused, so that changing one changes all its uses together.

Right now GetParkingLatitude subtracts a literal 0.05f from the maximum latitude. GetMinimumDistanceToLatitude multiplies the degrees north of the target, clamped at zero, by a literal 9000f. A storm-position test repeats the 9000 when it computes the expected z offset. The gust code in the Doldrums patch follows the same pattern with a literal 0.67f lower bound. If any one copy changes, the others drift apart without warning. I want named members on GentleSnowRules, ParkingLatitudeBuffer and WorldUnitsPerLatitude, and I want the test to read the scale factor from there rather than restate it.

The values stay 0.05 and 9000, so behaviour does not change. The worked example in the comment still holds: latitude 38 with a maximum of 37 parks at 36.95 and gives 9450. I'm keeping the constants on GentleSnowRules and not in a shared config, because that class already owns MinimumLatitude. The test should keep checking the parked position at latitude 34 against the named factor. I should probably also check for other uses of 9000 or 0.05 elsewhere in the project.